The motion study sheet class still has a version number in its name ("V3"). That dates it and says nothing about what it shows. It should get a name that describes its content. The exported study image must still come out under the same file name, so existing references keep working.

SelfTest exports a set of study sheets to PNGs. One of them is built from MotionV3StudySheet and written to "hazel-motion-v3.png" at 1100 by 640. Its doc comment says it shows each movement cycle as a row of eight frames, plus a row of typing-paw frames. That content describes a motion rig, not a version, so I am renaming the class to MotionRigStudySheet. The class moves to a file that matches the new name, and the export call gets the new type.

I am keeping the output file name "hazel-motion-v3.png" and the dimensions as they are. Renaming the image would break anything that looks for it under that name, and the task is only to rename the type. I still need to search for other references to MotionV3StudySheet, which probably exist in XAML or other code, and update them. A check should confirm that the export still writes the same PNG at the same size and that the build has no stale references.